TCP printer discovery runs concurrently, yet the shared record of bad connections is read and changed from several async paths without any coordination, so concurrent discovery can corrupt it or throw. Duplicate detection during info-page resolution guards its list with a lock that is separate from the list itself. On disposal, the printer manager releases its connectors but leaves cached devices alive. Access to the bad-connection record should be consistent under concurrency, and disposing the manager should release and forget every cached device.

In CreateTcpDevice, BadConnections is queried with Any, has Remove called on it when a previously bad connection turns out to have a registered driver, and has Add called on it when TryGetInfoPageAsync fails with CommunicationFailed or InvalidFormat. None of this is synchronized. Several TCP connections are probably resolved in parallel, and a plain collection enumerated while another continuation adds to it can throw or lose entries. The ResolvingConnections check already runs inside a lock, but that lock is taken on DuplicateLock, a separate object. Locking on the collection itself makes it clearer which lock guards which data.

I lock on BadConnections for each individual access and do not hold one lock across the whole method. The method awaits the info-page fetch, and a lock cannot be held across an await. So I read the Any result into a local and branch on it outside the lock. Two callers can then both see the connection as bad and both try Remove. That is harmless for a set-like collection, since Remove simply returns false the second time. For ResolvingConnections I switch to locking on the collection. I still need to check every other use of ResolvingConnections, and any other use of DuplicateLock, so they all agree on the same lock object. If nothing else uses DuplicateLock, the field can be deleted.

Dispose currently disposes the connectors but not CachedDevices. I dispose each cached device's value and clear the dictionary while holding CachedPrinterLock, which is probably the lock that already guards that cache elsewhere. Tests should cover two things. First, concurrent CreateTcpDevice calls that mark connections as bad must not throw. Second, after Dispose, every cached device must have been disposed exactly once and the cache must be empty.